When a second world is opened in the GRF editor, the rules list still shows the rules of the world opened before, with the new world's rules added after them. The list should show only the rules of the world opened last, so users don't see or edit leftover rules.

InitGRFEditor parses the world's GRF and keeps parser.RuleItems and parser.Messages, then calls GRFFillRules and GRFMapNames2Rules on parser.Rules. GRFFillRules probably only adds items to listViewGRFRules. Nothing empties the list first, so a second call adds the new rules after the old ones. The other fields are reassigned each time, so the ListView is probably the only state that builds up. The fix I see is to clear listViewGRFRules.Items right before GRFFillRules. I could clear it inside GRFFillRules instead, but that helper may have other callers that expect it to append, so I'd rather clear at the point where a fresh world is loaded. I still need to check whether any other control that init fills has the same issue.

The test calls InitGRFEditor twice on one editor. The first world's GRF is built with BuildGrf(false) and the second with BuildGrf(true). Afterwards it asserts that listViewGRFRules lists exactly the item texts "01" through "04", in that order, with no leftovers from the first world.